Some calculations still cast values to types they already have. The uploaded-size calculation casts the chunk size to long even though ChunkSize is already 64-bit, and its comment explains overflow protection through that cast. The code and comment should match the real types, with identical results.

Right now the resume logic reads ChunkSize from UploadConfig and converts megabytes to bytes by multiplying by 1024 twice. It then sets UploadedSize to (long)chunkSize times LastFinishedChunkIndex. The comment credits that cast with keeping the product 64-bit. Since ChunkSize is a long, chunkSize is already long after the multiplications. The cast therefore does nothing, and the comment points at the wrong reason. The threshold code has a similar redundant `as List<String>` on emailChannel.Recipients, and I'm cleaning that up as well.

I'll drop the cast and rewrite the comment so it says the 64-bit arithmetic comes from ChunkSize being a long. This only holds if ChunkSize really is long. If it were int, removing the cast would bring back an int overflow, so I'll check the UploadConfig declaration first. A test should cover the documented case, where ChunkSize 4 and index 10 give 41943040 bytes. It should also use an index whose product goes past the int range, for example 1000 chunks of 4 MB, and assert that the value is exact.